Order synchronisation mishandles two cases. First, the check for whether a signed order can still be rated by the seller does not work. The query uses a shop's system type to pick the 15-day TaoBao window or the 30-day window for other shops, but the shop is never joined in, so the rating window is never applied. The result is also read the wrong way round, so pending rating operations get resolved or skipped incorrectly. Second, when an order is closed while a price adjustment is also pending, the adjusted totals are left on the order. They should be cleared. Both issues leave order records in a wrong state after sync.

In the rating-window check, strSql refers to s.sysId inside the case expression, but it only selects from bill_order o. No sys_Shop alias s exists, so the statement cannot resolve that column. The fix is to left join sys_Shop s on o.shopId=s.id. Once two tables are involved, the projection should be o.id so the id column is not ambiguous. I use a left join and not an inner join so that an order whose shop row is missing still comes back. For such an order s.sysId is null, the case expression falls to the else branch, and the order gets the 30-day window, which is a reasonable default. The comment says rows come back only when the seller has not rated and the window is still open. A matching row therefore means the operation should stay pending. So the continue belongs under orderList.Count > 0, not under Count <= 0, and the comment needs the same correction.

In the operation-type switch, the order_close case already detects whether order_adjustprice is also among opeTypes, but that branch is empty. Its comment says the adjust-price branch handles the order fields. I intend to move that responsibility into close. Close sets entOrder["curTotalFee"] and entOrder["curPayment"] to null and calls UpdateByKey. The comment then changes to say the adjust-price branch leaves the order fields alone. I still need to look at the adjust-price handling later in the switch to confirm it does not also write those fields, and I should probably change it if it does. The else branch, for a close with no price change, stays as it is.

Tests should cover several cases. A TaoBao order received 14 days ago should stay pending, and one received 16 days ago should not. A non-TaoBao order should follow the 30-day boundary. An order with no receiptTime should be measured from payTime. An order whose shop row is missing should use the 30-day default. For a close combined with a price adjustment, the test should check that curTotalFee and curPayment end up null in bill_order.